The pipe server serves only one client for its whole lifetime. Once that first client disconnects, the receive loop keeps spinning on zero-byte reads, so any later client cannot connect or deliver data. What we want is for the server to go back to accepting connections when a client leaves. A second client that connects after the first has gone should have its messages delivered through the normal receive event, and this should keep working until the server is disposed.

Right now WaitForConnectionCallback reads headers in a loop on the callback's thread until Dispose. It skips any read shorter than the header length with a continue, and it never registers another wait. When the client disconnects, Read returns 0. That counts as a short read, so the loop spins on a dead pipe and never reaches BeginWaitForConnection again. Because the server stream is a single NamedPipeServerStream instance, no new client can be served.

My plan is to treat a zero-byte header read as a disconnect, separate from a short read. In that case I call server.Disconnect() and then BeginWaitForConnection with the same callback, and the current callback returns so its thread is released. I take innerSynlock around this and check isStartRecvData and server != null, so that a concurrent Dispose or stop cannot leave a wait pending on a disposed stream. Other short reads keep going to continue. That can still misalign the stream, but this change doesn't try to fix it. I'll also update the constructor and method comments so they describe the new lifecycle. A test should start the server, let a first client send one message and disconnect, then have a second client send its own. Both stamps should arrive in order. The second client stays connected briefly so its data is read before the pipe closes.